The DesignManager partial class files now have descriptive names in place of the old numbered ones, but many comments across the project still cite them by the numbered names, such as "DesignManager.4.cs:448" or "DesignManager.8". Those references now point to files that no longer exist, so anyone following a comment to check why some UI object is re-parented, renamed or hidden cannot find the code it cites. Every such reference should name the file that now holds that code, with its line numbers still correct, so the comments stay usable.

This file sets up scene objects and patches components, and nearly every step carries a comment that cites where the game relies on it, as file name plus line numbers. The DesignManager references still use the numbered names: 3, 4, 5, 8, and one short form, "DesignManager.8", with no extension. Those names no longer match the DesignManager partial files, which now have descriptive names. The code itself is fine. Only the citations are stale, but those citations are the main way a reader checks why, for example, the block-size panel goes under the voxel panel or the profile object is renamed "User Settings".

From the content each comment describes, I map old names to new ones. The 3 file holds the gallery's popups and the buy and wear-it-now controls, so it becomes DesignManager.GalleryView.cs. The 4 file holds opening an editor, its side panels and the data fetched back by object name, so it becomes DesignManager.GoToEditor.cs. The 5 file holds the rest of that opening (blocker tool selection, the entry description panel, which hero loads), so it becomes DesignManager.FinishGoToEditor.cs. The 8 file holds the tools tab and the block-size panel, so it becomes DesignManager.EditorTabs.cs. The other files also cite 6 as DesignManager.BackgroundAndPlatform.cs and 7 as DesignManager.LeaveEditor.cs. This file has no 6 or 7 references, but I keep the mapping the same everywhere.

I keep the line numbers as they are. That is only right if the renaming moved whole files without changing their contents. I still need to open each renamed file and confirm that, for example, GoToEditor.cs:444 and 448 are still the name-based sends and EditorTabs.cs:88 is still the block-size panel. If the contents shifted, the numbers have to follow. Where a comment cited the file with no line numbers, as in the gallery popups entry, I only swap the name. For the bare "DesignManager.8" I write the full new file name with ".cs", so all references have one form.

I considered dropping file names and line numbers and citing method names instead, which some comments already do, such as IsoWorld.MoveHeroToLocation and DesignManager.ConfigureEditor. Method names survive renames better. But that would mean rewriting dozens of comments and finding the method behind each range, and it would break the project's citation style. So I do the mechanical rename now and leave that idea for later.

Other numbered partials appear in the same comments: ShapeManager.3.cs, HeroEditor.2.cs, HeroEditor.6.cs, LoginManager.5.cs. I leave them alone unless those classes were renamed too. Beyond this file, the same stale references sit in Competition, UserSettings, HomeMenu, World and a test file's comments, and those get the same rewrite. A project-wide search for "DesignManager." followed by a digit should come back empty when I'm done, including forms without ".cs" and references in XML doc summaries.

Because only comments change, behaviour cannot change and the build is unaffected. No runtime test can catch a stale citation. The useful check is the search above, plus spot-checking that each cited line range in the new files still covers what the comment says. Re-running the existing tests only confirms that nothing outside comments was touched.